The collection reward service uses local flag names that do not say what they mean, which makes the save logic hard to follow. In the series pass the flag is called isAllFalse, and in the two family paths it is called isRanFalse. In all three places it really means that no record was stored yet and one is being created. The list of new monsters in the badge-clearing routine is called lsfnew. I want these names to state their meaning plainly so readers can see why a record gets saved. Behaviour must stay exactly the same.

Today the series loop fetches the stored record through GetUserCollectionReward. When it gets null, it builds a fresh UserCollectionReward with the series Id and sets a flag called isAllFalse to true. Later the record is passed to Update and WriteActionLog when that flag is set or when _seriesUpdate[key] is true. The comment just above already says what the flag means: series with no stored record are created and always saved, even when nothing changed. The name isAllFalse points the reader toward some "all results false" condition that the code never checks, so the comment and the name disagree.

The two family paths have the same pattern under the name isRanFalse. One is the login scan, which has caching through _cacheCheckFamily. The other is the single-family check for the family a monster belongs to. In both, GetUserCollectionFamily returns null, a new UserCollectionFamily is built with familyId, and the flag forces _userCollectionFamilyCrud.Update to run. "Ran false" suggests something about whether a scan ran, which misleads readers in a method whose comments talk about families already scanned in this pass. The real meaning is the same in all three places, so I'll use one name for it: isNewRecord.

Keeping one name across the three sites matters more than choosing a different name for each. A reader moving between the series pass and the two family paths should see at once that the save rule is the same: persist when the record is new, or when the per-key update dictionary says something changed. I thought about pulling the null-check-and-create step into a helper. That would change structure, not only names, and the series and family versions build different types and save through different paths (Update against _userCollectionFamilyCrud.Update). A rename keeps this change small and easy to review.

In the badge-clearing routine, lsfnew holds userCollection.ListNewMonster. Next to lstLimit and lstAnim, the obvious name is lstNew, which matches the existing lst prefix. I'll rename every use: the early-return count check, the loop bound, and the Contains and Add calls on ListBadgeNewAlreadyShow. Missing one use would stop the build, so the compiler catches any mistake.

All these variables are locals, so nothing outside their methods can refer to them and no other file needs to change. I should still confirm that isNewRecord and lstNew don't already exist as names in those method scopes. Each family method declares its own local, so reusing the name in both is fine. There are no edge cases that change. The null branches, the ContainsKey setup of _seriesUpdate and _familyUpdate, and the OR conditions all stay exactly as they are.

Since behaviour should not change, the useful tests are the existing save rules. A series or family with no stored record should be saved even when no result changed. A stored record with no changes should not be saved or logged. A stored record whose update flag turns true should be saved. For the badge routine, each new monster id should be added once to ListBadgeNewAlreadyShow, with no duplicates, and ListNewMonster should then be reset to an empty list.